When a card-view band lets cards have different heights, horizontal scrolling of the card area goes wrong. The scroll range is worked out from a card count, as if every card were the same height. Cards actually stack by height into columns that fill the available height. As a result, the scrollbar can reach past the last column or stop short of it, and the current scroll position does not line up with a column boundary. Scrolling should follow the real column layout of the visible cards.

Today `CalculateCardAreaScrollRange(int cardsInView)` returns the visible row count minus the cards in view, plus one, with the count floored at 1 and the result floored at 0. That treats the card area as a single strip of interchangeable cards. It fits only when all cards share one height. Once `row.CardHeight` differs per row, columns hold different numbers of cards, so a fixed count cannot give the true last scroll position.

I will rebuild the column layout instead. I walk `GetAllRows(IncludeRowTypes.DataRowsOnly)` and skip rows where `HiddenResolved` is true, so the index counts visible cards only. I add each card's height plus `band.CardSpacingVertical` to a running total. When the next card would push the total past `heightAvailable`, I start a new column. The check requires the column to already hold something (`usedHeight > 0`), so a card taller than the area still takes its own column instead of looping or being dropped. The start of the final column is the highest index the first card can scroll to, so that is the return value. I also pass back, through an out parameter, the start of the column containing `firstVisibleRowIndex`. That lets the caller snap the scroll position to a column boundary. If that index is never reached, the offset stays 0. With no rows, the method returns 0.

The signature changes, so every caller passing `cardsInView` still needs a look and must supply the height and first visible index. A small `GetRowAtIndex` overload taking `IncludeRowTypes` helps callers map a visible index back to a row. Tests should use mixed card heights, hidden rows, an oversized card, and an empty band, and check both the returned range and the out offset.